When a landmark's model fails to load, for example because its asset bundles are not there yet, the failure never reaches the caller. The returned promise just stays pending. Asking for the same landmark again also never works: the failed load keeps blocking it, and a failed common bundle makes every later landmark load fail as well. Reset also leaves already-loaded landmarks and the common bundle in place. A failed landmark load should be reported as a failure, and a later request, once the bundles are available, should load the landmark normally.

Right now the landmark-loading method puts each in-flight load into pendingLandmarkDic. Only the success path does anything: on success it moves the resource to landmarkDic, removes the pending entry and resolves the caller's promise. On failure nothing happens. The id stays in pendingLandmarkDic, so every later request takes the "join in progress" branch. That branch only forwards success, so those callers hang forever too. Below that, the provider caches _commonPromise and only calls LoadCommon when it is null, so a rejected common load stays cached and poisons every later landmark. Reset unloads the bundles but keeps both _commonPromise and landmarkDic, which leaves entries pointing at objects from unloaded bundles.

My fix adds a Catch to the primary load that removes the pending entry and rejects the caller's promise. I also add a Catch on the joined path so callers who attached to the same load fail along with it. For the common bundle I re-request when the cached promise is null or its CurState is PromiseState.Rejected. That needs the field typed as the concrete Promise<BundlePackage>, which exposes CurState, instead of IPromise; LoadCommon presumably already assigns a concrete Promise, and I should check that it still compiles. I could instead clear the field inside a Catch, but checking the state at the point of use is simpler and has no ordering trouble with callbacks that run synchronously. Reset clears _commonPromise, and the loader's Reset clears landmarkDic, so a reset really starts fresh.

On edge cases: the comment about synchronous resolution means the pending entry is added before Then is attached. If the rejection is synchronous, the Catch removes an entry that is already there, which is fine. A request still in progress for a pending common load keeps sharing it. An unknown id still goes down the existing path that throws, and I'm not changing that here.

A test should boot with an empty bundle directory and check that the first GetLandmark is rejected rather than left pending. Then it creates the common and landmark bundle folders plus the prefab, asks again, and checks that the result resolves with a cloned, inactive GameObject. That covers both the cleared pending entry and the retried common bundle.